The startup log's "dpi aware" line reports an error code that probably does not belong to the DPI call. Several other calls run between the DPI setup and that log line. The line should report the error left by the per-monitor DPI awareness attempt, so failures there can be diagnosed from the log.

Today I call `SetProcessDpiAwarenessContext`, possibly fall back to `SetProcessDPIAware`, then call `Directory.CreateDirectory(Work)`, `OpenLog()` and a first `Log` call. Only after all that does `Marshal.GetLastWin32Error()` run, inside the "dpi aware" message. Any of those intervening calls can replace the last Win32 error, so the logged number is probably unrelated to DPI. The fix is to read the error into a local right after the first DPI call, before the fallback, and log that value. Reading it after the fallback would only describe `SetProcessDPIAware`. The per-monitor failure is the one worth knowing, because it is what triggers the fallback.

There are two edge cases. If the first call throws, the captured value is whatever error was already pending, not a real result. I still need to check that the `NativeMethods` declaration sets `SetLastError`, or the value means little. A manual check should confirm the log line shows the value captured immediately after the first call.